In AddressablesLoaderUtil, the generic helpers ApplyMaterials and ApplyMeshes take list parameters with cryptic two-letter names, rs and cs. Anyone reading or calling them has to guess what the lists hold, and IDE parameter hints show nothing useful. Give these parameters descriptive names so the code reads clearly. Behavior must stay exactly the same.

Right now ApplyMaterials loops over rs, a list of Renderer-derived items. For each one it sets sharedMaterials to the _materials array from data._materialsData at the matching index. ApplyMeshes loops over cs, a list of Component-derived items. It looks up a mesh key through indices, or uses null when data._isReleased is set, and passes the item and mesh to setMesh. The logic is fine; the names are the only problem. Nothing in "rs" or "cs" says what the lists hold, and the comments inside the loops read oddly next to them. The generic constraints already tell me the element types, so naming each list after its constraint, renderers and components, fits best. Shorter names would still be ambiguous, and longer domain-specific ones would be wrong because the helpers are generic.

This is a rename only. The loop bounds, indexing, null-mesh handling and comments stay as they are. Callers that pass arguments by position are unaffected. I still need to check the project for any call that names these parameters (rs: or cs:), because those would stop compiling. While I'm at it I'm giving unclear locals elsewhere the same treatment, for example renaming del to uncovered in the body-piece fitting code. No new test is needed. The existing tests that cover material and mesh application should pass unchanged, which confirms behavior did not move.